The tests do not check that F6 주문적용 on the 주문출고 tab reads the procedure's returned columns by name on each customer variant: Peltator (38728), Ace (N5857) and Calvalia (N6738). Those variants need covering so that a renamed or missing column is caught.

In ProcedureTests, OnVariant sets CUST_CD through OpenPage.SetSdbCfg and opens the page, as sales when asked. It runs the job and then sets the default back. ApplyOrder opens a new header on the order tab and applies both lines of the first March order through the BBCM020_GetSO_Data dialog. Both helpers are private statics. The column checks for issue 18 item 7 belong in their own class, ColumnTests, so I need to reach them from there. Making them internal is the smallest step. I considered copying their bodies, but the two copies would drift, and the variant reset in the finally block is easy to get wrong. Moving them into a shared helper class would also work, but it churns more code than this needs.

ColumnTests should run the apply as sales on each variant. Per variant it should pin the line count, the named columns of the second line and the message. For 38728 that is MODEL_NM and COST_AM. For N5857 it is UMUNIT_FG and CUST_UM. For N6738 it is PIECE_QT.